Several C# files in the app spell out fully qualified framework names inline, such as System.Threading.Tasks.Task, System.Uri and System.EventArgs in the main window code. The tray, update-check and auto-connect paths are harder to read than they need to be, and the style doesn't match the rest of the file. The wanted result is short type names throughout. It is a readability cleanup only, with no behaviour change.

In MainWindow, the async helpers CheckForUpdateAndNotifyAsync and TryAutoConnectAsync return System.Threading.Tasks.Task, and TryAutoConnectAsync waits with System.Threading.Tasks.Task.Delay(1500). The tray icon is built from a System.Uri, and OnClosed takes a System.EventArgs. The same file already writes plain Exception in the catch of CheckForUpdateAndNotifyAsync, so the System namespace is probably already in scope. I'll switch to Task, Uri and EventArgs, and keep every delay, URI string and condition exactly as it is.

The other files get the same treatment: ConcurrentQueue in TunnelService, List, JsonObject and JsonNode in ApiClient, Environment, DateTimeOffset and Enumerable in AppPrefs, and AppVersionInfo in SettingsViewModel. Each short name has to resolve through a using directive, either in the file or global through implicit usings. I still need to check System.Threading.Tasks and System.Collections.Concurrent, plus the Models namespace in the view model. I also need to make sure no Avalonia or project type named Task, Uri or EventArgs creates an ambiguity. I'm leaving the one System.Net.Http.Headers qualification in ApiClient alone. The main check is a clean build with no new ambiguity errors. Existing behaviour around auto-connect timing and tray creation should stay the same.